PathHelpers exposes its string utilities under single-letter names, U, E and b. Readers of the digest-auth code and of the many other call sites across the project cannot tell what each call does without opening the helper. The three methods should have descriptive names that state their behaviour: substring from an index, case-insensitive equality, and substring between two offsets.

In this file PathHelpers.U strips the leading "*" from cnonce, in both ComputeResponse and the header builder. PathHelpers.E checks whether qop is "auth-int". PathHelpers.b cuts a quoted value out of the challenge between offset and endOffset. Going by these uses and the ones elsewhere, U behaves like Substring(start), E like a case-insensitive equality test, and b like a substring from a start to an end index. I am renaming them SubstringFrom, EqualsIgnoreCase and SubstringBetween instead of replacing the calls with raw string.Substring or string.Equals. Each call site then changes only its name. Any null handling or argument order in the helpers stays as it is, which matters for comparisons such as the zero-date check and the catalog and table match.

The rename has to reach every caller: the parameter lookup, SQL quoting, the time and date parsing, the charset checks, the procedure parameter types and the metadata filters. Other files probably call them too, and the build will catch any I miss. Other obscure names nearby, such as StringHelper.D and sb.Ld, stay untouched. Tests should show digest responses, date parsing and case-insensitive matches are unchanged.